Three report classes in this project each carry their own private copy of the same helper that builds a bound XRTableCell: left-aligned for text, right-aligned for numbers, optionally summed. The copies have already drifted. One takes a bool "total" flag that can only ever mean a report-wide sum, while the others take a SummaryRunning value. Any fix to alignment, formatting or summary behaviour has to be made three times and can be missed in one place. The cell-building logic should live in one place that all these reports use, with output that looks the same as today.

This report builds its detail row and footer total row with a private BoundCell(column, format, weight, total). When total is false, it binds Text to the column with the format string. When it is true, it binds with no format and attaches an XRSummary that always uses SummaryRunning.Report and SummaryFunc.Sum. The report whose group header and footer use Group and Report sums has a near-identical private helper that takes a SummaryRunning instead. repTotal has one as well. The problem is plain duplication with a diverging signature.

repTotal's version is the most general: it applies the format only when running is None, and otherwise builds the summary with whatever running value it is given. I'll make that one internal static and give it a doc comment, then delete the other two copies and qualify their calls as repTotal.BoundCell. I could move it to a new shared helper class instead, but that adds a file for one method, and repTotal already owns a working copy. The bool form maps exactly: false becomes SummaryRunning.None and true becomes SummaryRunning.Report. The alignment rule (format == null means MiddleLeft, otherwise MiddleRight) and the Sum function are identical in both copies, so the cells this report produces should not change.

One thing to watch is that the spacer cell with weight 1.2 in this report's footer stays a plain XRTableCell, since it isn't bound. A static method can't touch instance state, and the body uses none, so that is fine. A test should render this report and the grouped report against a small DataTable. It should check that the detail cells are formatted, that the footer Quantity and Amount totals equal the column sums, and that the grouped report's group and report totals are unchanged. Other callers of BoundCell, if any, still need a check.